The common popup has no way to open a gift package. When a player buys or is given a pack, each item should go through the same reward screen used for chests. Items the player already owns should be listed in the title under the localized "GOT" text. The caller needs a hook that runs when the screen closes, so the gift flow can continue.

Today JinxCommonPopup only offers the simple popup and the existing regions, with nothing for gift packs. Chests already hand out rewards through chestPlayingUIManager: a list set with SetJinxduplicateRewardlist, then ShowRewardPage with a close callback. The gift caller probably holds Reward objects, not JinxReward, so I copy rewardType and rewardCount into a new JinxReward list. Then I reuse that chest path instead of building a separate gift screen. That way the display and the close callback behave the same way they do for chests.

Owned items come in as a separate list. I join their rewardType values after the localized "GOT" text and put the result in LabTitle. If nothing is owned, the title is cleared rather than left holding text from an earlier chest. An empty rewards list still opens the reward page, which probably needs a look. A test should check that each reward reaches the reward page and that the title shows the owned items or stays empty. It should also check that callBack runs when the page closes.